The recursive address-rebasing routine and the EQ initialization use unclear local names. The loop variable is called `cid`, and the two computed addresses are `sw1` and `sw2`, which give no hint of what they mean. Please rename them so the intent is readable: which control is being visited, and what each address points to. Behavior must stay exactly the same.

ChangeAdrs walks the controls under `top`. For each UserControlBase with a non-null Tag, it parses the Tag as hex, keeps the low byte, adds `blkAdrs`, and writes the result back as a hex string. Any control that is not a UserControlBase is recursed into. The loop variable `cid` reads like an ID rather than a control, so I'll rename it to `child`. It is only the child control being visited.

In the init method, `sw1` is `mBlockAdrs + 0x20`. It is passed through PrmDataBass.SearchPrmIdx as the EQ's first argument, so it is the address of the EQ switch. `sw2` is `mBlockAdrs + 0x08` and goes in raw as the second argument. Judging by its position, it is probably the low-cut address, though I should confirm that against InitPrm's parameter names before settling on `eqSwAdrs` and `lowCutAdrs`.

This is a pure rename. The arithmetic, the 0xFF mask, the "X" formatting, the existing comment about 0x1120 and 0x1108, and the third argument `0` all stay as they are. The names are locals, so nothing outside the method is affected. A renaming refactor doesn't need new tests. Any existing check that block 0x1100 produces Tags and parameters at 0x1120 and 0x1108 should keep passing unchanged.